When someone adds a line to a service purchase order with New Item, the P/O records only the vendor's labor and parts prices. Nothing records what the shop means to charge the customer for that labor and those parts. Later, Update Items bills the outside repair to the work order, and it has no amounts to bill. New Item should also ask for the labor to bill and the parts to bill, defaulting to the vendor figures, and store them with the line. That way the outside repair bills the intended amounts.

Today the service AddItem takes the P/O id, part number, description, the vendor's labor and parts, the destination, the work order and the item number. It inserts a PO_Service row with the vendor_labor and vendor_parts columns filled. It leaves old_sn empty so that PO_Service_UpdateItems picks the row up once. The labor and parts columns are never written by this insert, so the billed amounts are left at whatever the table default is, probably NULL or zero. Update Items' outside repair bill then has nothing meaningful to charge. The cause is simply that New Item never collects the billed figures and AddItem has nowhere to carry them.

I'll add Labor and Parts parameters right after VendorLabor and VendorParts. I'll bind them as @labor and @parts and add labor and parts to the INSERT column and value lists. The rest of the statement stays as it is: old_sn is '', is_proc is 0, and SCOPE_IDENTITY() is still returned. One alternative is to copy the vendor figures into labor and parts inside AddItem. That would hide any markup, so the caller passes them explicitly instead. On the P/O screen's service branch, I'll prompt for "Labor to bill" and "Parts to bill" after the vendor prompts, prefilled with labor[1] and parts[1]. Cancelling either prompt returns without adding a line, the same as the other prompts. Because the signature changes, every other caller of AddItem needs a look, and any that exist have to pass the two new values.

A test should drive New Item through the prompts with billed values that differ from the vendor's. It should check that the PO_Service row stores vendor_labor, vendor_parts, labor and parts as entered. Then it should run Update Items and confirm that the outside repair bills the labor and parts amounts, not the vendor prices, and bills them exactly once.